On the Mac, saving a show-times report for an unsaved show whose title is blank or made only of characters a file name can't hold should not give the show path a blank name; it should fall back to a readable default. Script View actions that carry no cue id also need accepting.

When the show has never been saved, the report code builds a show path beside the report from ShowReport.SafeName(title). With only the title to go on, a blank or fully stripped title can leave nothing before ".vellavia", which gives a hidden, nameless file. SafeName is probably gaining a fallback argument, since the call sheet's FileNameFor already passes "Show". I'll pass "Show" here too, so both name from a bad title the same way. The other choice is to patch the title in this one place, but then the report and the call sheet would not match. Any other SafeName callers in the Mac UI still need a look.

ScriptFire currently requires an id. I'm making it a nullable string that defaults to null, so an action with no cue behind it, probably one that covers the whole script, can be sent without a made-up id. BackupBlocks still runs first. Every use of id in the body needs checking for null before it is used. Tests should check that a blank title gives "Show.vellavia" and that calling ScriptFire with only an action does not throw.